Storing a new playlist can overwrite an entry that is still in use. Today an entry is treated as free if only its name is blank or only its slot is unset. A slot should count as free only when it is truly empty, so existing playlists are never overwritten. The free-slot count should also stay consistent with the used-slot count.

In AddNewStoredPlaylistAsync I look through Configuration.Resources.Playlists for the first free entry. The predicate currently accepts an entry when either its Name equals string.Empty or its Slot equals DaltalinBase.NULL. That means an entry with a real name but a NULL slot counts as free, and so does an entry with a slot set but an empty name. Either kind of half-populated entry can then be picked and overwritten. The comment next to the code says the test is the exact complement of UsedPlaylistSlots, so free plus used equals the total. I still need to check that UsedPlaylistSlots treats an entry as used when either field is set. If it does, its complement is "both empty", and the "either" form double-counts the mixed entries.

The fix is to require both conditions, and to reword the comment to say "both … and". If no entry meets both conditions, FirstOrDefault returns null and the existing "every entry is taken" path handles it. A test should pin down several cases. An entry with a name but a NULL slot must be skipped, and so must an entry with an empty name but a slot set. An entry with both fields empty must be chosen. When only mixed entries remain, the method should hit the full path.